When several groups are selected on the current tab of the visual designer and deleted, the group entries themselves do not all get removed as they should: nested nodes and connections go, but group objects can linger. Deleting selected groups should remove exactly those groups.

In the delete-selected-groups path, I remove connections whose output or input node ObjectID is in groupNodeIds, the ids of nodes nested under the selected groups. Then I remove groups from tabs[CurrentTab].Groups, but the predicate checks groupNodeIds.Contains(g.HandleID). That set comes from node ObjectIDs, so matching it against a group's HandleID is probably the wrong key. The selected groups survive unless a HandleID happens to equal some node id, and an unrelated group could even be dropped if it does.

The fix is to test membership in selectedGroups directly, keeping the OwnerTab == TabNumber guard so only groups on the current tab go. This avoids guessing which id field links a group to its handle. It relies on reference (or defined) equality of the group objects. A test should select two groups on one tab, delete them, and check that exactly those groups are gone while other groups, including ones on other tabs, remain.